Several Excel chart interface declarations that live inside the excel.excel namespace refer to their own types by partial names such as excel.excel._Application, excel.excel.Border, excel.excel.XlTrendlineType and excel.office.XlChartElementPosition. Inside that namespace those names probably bind to the wrong place or fail to resolve at all, so the interfaces do not build cleanly. Every such reference should name the intended Excel type unambiguously, whatever namespace it sits in, while member signatures, DISPIDs and interface identifiers stay exactly as they are.

In this trendline interface, and in sibling chart interfaces such as IPoint and IPlotArea, return and parameter types are written as excel.excel._Application, excel.excel.XlCreator, excel.excel.Border, excel.excel.DataLabel, excel.excel.XlTrendlineType and excel.excel.ChartFormat. Some files also use excel.office types. The declarations sit inside namespace excel.excel. I expect C# to resolve the leading excel by searching outward from the enclosing namespace, so it probably finds the nested namespace excel.excel first. The compiler then looks for excel.excel.excel._Application or excel.excel.office, and neither exists. The com.jniwrapper references have no such clash, and some of them here already carry global::.

I'll prefix every excel.excel and excel.office type reference with global::. Within excel.excel, bare names like _Application would work, but the excel.office types would still need full qualification. Mixing bare and qualified forms would also be fragile if code moves between namespaces, which a comment in IPlotArea warns about. Using global:: also matches the style already used for the Int32 and DoubleFloat members. I'll leave the unqualified com.jniwrapper names alone unless they turn out to collide too. That still needs a check.

The edit has to cover getters, setters and parameters alike, including setType and the _ApplyDataLabels and applyDataLabels overloads elsewhere. Other files hit by the same problem need the same treatment, so I still need to search the project for any remaining unqualified excel. prefixes. Nothing about members should change: the Backward and Backward2 and the Forward and Forward2 pairs, the DISPID constants and INTERFACE_IDENTIFIER stay put. A test should show that the assembly builds and that each signature resolves to the intended type. For example, getType should return the excel.excel XlTrendlineType enum, and getPosition in IPlotArea should return the excel.office position type.